Louise's voice lines in the level always play a single fixed recording, no matter which language the player picked. The level should play the recording that matches the player's language, as the menu already does. Players in a non-French language currently hear untranslated speech in the level.

Today the level tests expect plain clip names from Louise. The explore test waits for "state change to Explore" and then expects the next "sound Mouth: " line to contain ": louise_gauche_NM ". The stealth walk test looks for ": louise_letsgo (vol". The menu scene already resolves language-specific assets, for example ": bienvenue_en". The level scene only sets up its "level" library, so its voice clips are probably never resolved per language. My plan is to give the level the same language setup the menu has, by calling Languages() in BuildLevel before Library("level"). That seems better than hard-coding a clip name for each language inside the level.

Once the level picks language-specific clips, the default run should play the French variants. So these tests have to expect louise_gauche_NM_fr and louise_letsgo_fr instead of the bare names. I keep the trailing space and the " (vol" suffix in those expectations. That way the tests pin down the whole clip name and not just a prefix. The ": louise_letsgo_SM" check is a substring match, so I can leave it unchanged. The English path belongs in the language test. After the language is switched to EN, that test should load the level and see "Mouth: louise_gauche_NM_en" after "state change to Explore".